The world tests stop at surface flags, so some real regressions go unnoticed. Riding only checks that the player is on a mount, not that the model is seated on the mount's saddle or playing the riding animations. Dismounting never checks that the player can walk normally again. And after a scene change, a single pet update can build more than one pet, because the pet listener is never removed when the world is torn down. I want the tests to catch all three, so that seating, walking after a dismount and pet creation after a scene change stay correct.

Today the mount test checks only `player.IsOnRider` and `ActData.MountID`. A rider stuck at the mount's root, or one still playing the foot animation group, would pass. The dismount step checks only that `MountID` returns to -1 and `IsOnRider` goes false. Nothing shows that the inner model comes back down to the actor's own position or that the move state walks on foot again. The scene change to dup 1005 checks only the NPC.

For seating to be testable, the generated mount model (entity 2) needs a seat bone. I'm adding a `ride` bone at height 1.2 to its skeleton in the world generator. Seated, the rider's `InnerGO` should then sit at `player.Pos` plus 1.2 up, and the choose-state handler should report group 1. After the skill dismounts the player, I press the joystick again. `InnerGO.transform.localPosition` should go back to zero, the state should be `MoveState`, and the group should be 0. Both checks sit inside `FWorld.Run`, and each iteration feeds a `Moved` touch so that the move state stays active while the condition is polled. The seating check passes 2 as `FWorld.Run`'s second argument, probably a time limit.

The pet problem is in `Destroy`. Its own comment admits that the `PetStateChange` listener registered in `Init` has no matching removal. Each scene load therefore probably stacks another listener, and one Guardian prop builds a pet per listener. The fix is one `RemoveListener` call that mirrors the others, plus dropping the now-false comment. I could assert on the listener count directly, but checking the outcome is closer to what a player sees. In 1005 I push a Guardian prop and wait for a pet to appear. I then assert that its GUID is `pet.GUID + 1`. That assumes pet ids are handed out in sequence, which I'd confirm. If a second listener built an extra pet, the companion found would probably not carry the next id.

The prop holder's recycle clears `currentPropResName` only when a `propGO` exists. I'm moving that reset outside the check so the name is cleared even when no prop object has arrived yet. The story test separately pins that a sword arriving late goes back to the pool.